Several screens in the BrivoLor project carry `using` directives for namespaces they never use, and some point at assemblies that are being retired. I want these stale imports cleared out so the files compile against the references the project actually keeps, and so readers aren't misled about dependencies.

This file imports YS.Core.UI, YS.WinForms.UI, YS.Core.DE, and several DevExpress grid namespaces: Columns, Layout, BandedGrid, Card and Menu. As far as I can tell the code relies only on YS.Core, XtraEditors, XtraGrid, the Views, Views.Base and Views.Grid namespaces, XtraLayout, System.IO and System.Data. The sibling screens are being moved from the DevExpress18 helper namespace to DevExpress17, with a shared grid-setup helper. Dropping unused imports here keeps this file from pulling in UI assemblies that may stop being referenced.

Removing a `using` only matters if something still resolves through it. GridColumn, LayoutView, BandedGridView or CardView might be referenced somewhere in the class. The menu types might appear in event handlers. Any YS.Core.DE type might be used. I still need to search the rest of the file for these before dropping them. The check is simple: the project must still build with these namespaces gone, and the screens must behave as before.